Rack rows placed from the library can't be tested through the 3D view the way a user places them, which is by dragging from the Library browser and dropping on the floor. The only drag-and-drop simulation sits inside the CRAC placement test. A rack row dropped this way also comes in wrong: its racks still point at the library part rather than the new copy, so clicking them misbehaves. A rack row should be droppable from the library, drawn correctly, and its racks should respond to clicks.

Right now CracDraggedFromTheLibraryLandsWhereDropped does everything inline. It reads the library catalog, builds a DataObject holding the LibraryBrowserView.DragPrefix text under the Text, UnicodeText and string formats, converts the view point to screen coordinates, calls OnDragOver and then OnDragDrop on View.Parent through reflection, and pumps messages. A new ViewMenusTest class needs to do the same drop with a rack row, and I don't want to copy that reflection code.

So I'll move the drop into an internal static Drop(partGuid, at) on this test class. It takes only the part GUID and the view point, because the catalog read differs between callers: this test uses a "CRAC" category and the new one uses "RACK". The new class can reach Drop through its static import of View3DTest. The CRAC test turns into a single Drop call, and the same assertions on where it lands, within 0.6 of X=8 and Z=6, keep checking that the helper behaves as before. Drop has to keep DragOver before DragDrop, since the drop handler probably relies on state that the over event sets up.

The actual bug is in the setup code that handles the drop. DuplicateAsInherited copies the rack row, but the copied racks still name the library part as their parent. Opening a saved design repairs this through RefreshGeometriesFromContainers, so I'll call that on the copy straight after it is duplicated. The new test should publish a rack row to a library of its own, remove the original, drop the library part, and then get a specific rack from the single RackRow in the room and click it. That confirms the children are attached to the copy.